Several gameplay bugs need regression tests. Hiding and showing the upgrade area adds a second listener to the unlock-by-ad button, so one ad click counts twice. The bonus-money pickup stops coming back once a player claims it early. The upgrade cost shown after choosing another field can be wrong. The double-reward panel's ad button should report that no ad is ready, and the panel should stay open. The offline-gold check also runs before its value is settled. Each fix needs a test so these behaviours do not break again.

The gaming-panel tests already cover the upgrade flow, unlocking by ad, the double-reward panel and the bonus money. Each one stops short of the case that is broken. The unlock test clicks m_UnlcokADBtn twice and only checks the end state. If the button had a duplicate listener, the first click alone would use both ad times and the test would still pass. To expose this I toggle GamingPanel/m_UpgradeRoot off and on before clicking, then assert that play.Area(2).m_ADTimes is 1 after the first click. The matching fix is to remove the button's listeners when the root is disabled, so re-enabling it does not stack another one.

For the bonus money, the panel posts its loop timer with Post2Really and does not keep the id. A claim made before the countdown ends hides the bonus, and nothing schedules the next one. The fix stores m_BonusLoopid, cancels both timers when the panel closes, and restarts the loop from the claim callback while the bonus is still showing. The claim and the ad-upgrade paths also checked the interstitial "Inter0", but they show "Reward0". I switch them to IsADRewardReady and drop IsADInterReady. In the test, after the claim and the double-reward panel, I wait for GamingPanel/m_BonusMoney to come back within 180 seconds. The delay comes from Random.Range(30, 180) with an exclusive upper bound, so 180 covers the longest wait.

For the upgrade cost, I unlock area 1, add nine item levels, choose Field1 and assert the m_UpgradeText value of "64K". This pins the cost to area 1's own table row. A related change makes the max-level branch read that row at the level below, so the cost does not come from a stale area. I still need to check that nine levels lands where I expect in TDGrassAreaTable.

For the double-reward panel, I set Reward0's isAdReady to false and click m_ADBtn. The log should contain "[Message] AD is not ready" and ReDoublePanel should still be active. Then I set the flag back and keep the existing path where the ad is shown. The panel's ready check probably needs a look to confirm it shows that message.

The offline-gold test read ReDoublePanel/m_ADOfflineGlodText right after clicking m_AdCollectBtn. That text is probably filled in only after the brief wait. I move the "1.25K" check to after "wait 0.1", next to the level-3 assertion, and keep the level-2 check before the wait.